The resource dictionary class does not build. Its item factory names item classes that the project does not define under those names. It also reads members the item classes do not have, such as the phrase and the style code. It assigns plain strings where the owning-set field expects something else, and it imports namespaces that do not exist. Other code also calls constructors and lookup helpers on the dictionary that it lacks. The goal is for it to compile and load every dictionary type with the same behaviour as before, since the rest of the pipeline depends on these dictionaries.

The core of this class is CreateDBItem, a switch on DictionaryType that builds the right item from the SQL fields. After that, AddToHeirachy files each item under its words. Several branches call types that do not exist under the names used: TitleItemInFo, CountryTermItem, JoinSplitLinesItem, UKCountryTraceElementItem, UKNumericFormatsItem, RuleItem, TLD_DomainItem and DomainItem. The classes the rest of the project uses appear to be TitleInformationItem, CountryItem, UKSplitJoinLineInformation, CountryTraceElementItem, UKNumericFormatItem, UKRuleItem, TLDItem and DomainInfoItem. I still need to check each one's CreateFromSQLTable signature. The split/join type in particular needs to take the DictionaryType as a second argument.

The same mismatch shows up in member access. Loading passes dbItem.Phrase, but the item's key text is exposed as Value. The styling path reads StyleCode from StylingItem, but that member is IndicatorCode. The owningSet field is given a string in two places: the result of GetPhraseKey, and Convert.ToString(rules.Count) for the chain length. Its type is probably DictionaryDBSet, which can be built from an item or from a count. The hierarchy builder calls Key.WordsToMatches, but word splitting lives in Functions.StringSplit. Functions is a static class, not a namespace, so the existing using directive for it fails. It needs a static import, and the imports for FileSystem, Text, BinarySerializers and the dictionary sub-namespaces should go.

I am fixing the names and member references here rather than adding alias classes under the old names. Those old names would only hide the mismatch and leave two words for one concept. For callers, the trade-off goes the other way. Other code creates dictionaries with just a DictionaryType, from a file with split and keep sets, a filter and a case flag, or from a SQLite table with the same options. It also calls ContainsKey, Lookup, Find, Load, Prepare, Gather, Get and an ordered Items list. Changing every call site is wider and riskier than giving the dictionary thin members that forward to what it already does: Contains, the indexer, AddAlternateIndex, AddToFromFile, LoadArray and the AlternateIndexResourceDictionary wrapper. I still need to confirm that wrapper's constructor takes the dictionary and a field number.

Ordering matters in a few places. The comment on owningSet says it is set before the key is stored, so an entry whose item is only replaced still gets it. The new assignment must stay in the same place. For chains such as "HOUSE 3 OF", the count must still be recorded only for a new last word. A reused last word keeps its existing owningSet. Contains already returns false for a null key, and ContainsKey should inherit that rather than throw. In Items, a missing DBItem sorts as ID 0. List.Sort is not stable, so the order of entries with equal IDs is not guaranteed, and nothing should rely on it.

Beyond this class, the Sentence type and the Name burst code lean on the same renamed members and on the type-only constructor. The files that hold those item classes need a look to confirm the names and the owningSet type match what I use here.

Tests should load a small SQLite table for each remapped DictionaryType and check the concrete item class that comes back. They should check that a Styling entry is keyed under its indicator code, and that a multi-word key yields a chain whose last word carries the word count. They should also check that ContainsKey and Lookup agree with Contains and the indexer, including case-insensitive lookups. Finally, Items should come back in ascending ID order.